The solver's core is moving off the Eyeshot geometry types onto its own maths types, and the code that builds an inlet boundary for a flow surface must keep compiling and give the same inlet velocity: the surface normal in the octree frame, scaled by the boundary speed.

Today the flow-surface code rotates `this.FlowSurface.Normal` into the octree frame with `Utilities.FromGlobalToOctree`, using `angleFromX`. It multiplies the result by `BoundaryConditionVelocity` cast to float and passes that product straight to the `Inlet` constructor. Elsewhere, node positions are turning into a type that needs an explicit cast to `Point3D`, so the solver side is probably settling on `Insight.Maths` vectors. The `Inlet` constructor will then expect a `Maths.Vector3F`, not the Eyeshot-style vector that `normalInOctree` probably still is.

I'd rather keep `FromGlobalToOctree` and the multiplication as they are and convert only at the call. Wrapping the product in `new Maths.Vector3F(...)` keeps the change local. Retyping the rotation helper would reach into other callers, and I still need to check those. The conversion probably narrows to float, which is fine at inlet speeds. A test should pin that the inlet velocity equals the rotated normal times the speed, for a non-zero `angleFromX`.